Some local names in this file don't say what they hold. In EmChavesGlobais, `item` holds the whole list read by LerPendentes. In the ingredient check, `na_chave` is snake_case and holds whether `conhece` knows the ingredient. I want clearer names with identical behaviour, so the code is easier to read and review.

In EmChavesGlobais, the result of LerPendentes(bruto) sits in a variable called `item`. The loop then indexes `item[i]`, which reads as if an element were being indexed. I'll call it `partes`, since it is the collection of pieces that each get trimmed and skipped when empty. In the ingredient loop, `na_chave` is the only snake_case local. It holds the result of `conhece(p)`, not anything about a key. I'll rename it to `conhecido`, which matches the camelCase of `bastaUm` and `algum`. Matching cleanups of vague names elsewhere in the project go with this.

This is a rename only. The loop bounds, the Trim and empty skip, the `par` branch and the `bastaUm ? algum : true` logic all stay as they are. The existing comment still holds: all-empty input gives false with bastaUm and true without. Any existing tests should pass unchanged. The only check needed is that each old name is fully replaced and no new name shadows another in scope.